The zip header record classes read and write their fields through LittleEndian helpers with meaningless names such as TestCAsA, MaximiseClick, InfoTest and ForApplication. Nobody can tell which width or signedness each call handles, so reviewing offsets and field types is error-prone. The calls should state plainly what they read and write.

Each header property here, like Signature at offset 0 and VersionMadeBy at offset 4, reads through a LittleEndian getter and casts the result with checked, and writes through a matching setter. The helpers' names say nothing about size. In this file TestCAsA/MaximiseClick are used for the 32-bit unsigned field and InfoTest/ForApplication for the 16-bit one. In the sibling records Test3x3/TestOrWithAll back the 64-bit fields. I want names that state type and width, GetUInt32/SetUInt32, GetUInt16/SetUInt16 and GetInt64/SetInt64, so a reader can check each field against the zip layout by eye.

This is a rename only. Offsets, the checked casts and property types all stay as they are. The LittleEndian class itself has to get the new names, and every caller across the zip record types and other files has to switch over together, or the build breaks. A round-trip test should set each property and read it back. It should also check the byte order at known offsets, for example that Signature lands little-endian at offset 0.